The game's popups show English text such as "This level is locked." or "No plays are left with this car. Wait for the next turn." even though the game is in Persian. The English comes from defaults written in code for the popup messages, and they win over the Persian wording set up for the UI. Popups should show the Persian messages players are meant to read, and the play tests should check that exact on-screen text rather than the English.

Today the popup controller gives every message field a hard-coded English value: neededCurrencyMessage, neededGemCurrencyMessage, levelAndGemMessage, neededLevelMessage, lockLevelMessage, waitForNextTurnMessage and others. The tests follow that. In this file, the main-menu test expects the "no plays left" English line when the car has no plays, and the quiz test expects "This level is locked." when a locked map item is clicked. I plan to drop the English initializers so each message comes from its serialized value, which is probably the Persian text. I prefer that to swapping one hard-coded language for another.

The tests have to match what the screen dump actually prints. Persian comes out reshaped into presentation forms, in visual right-to-left order, so the expected strings must be copied character for character from the screen output, not typed as logical Persian. Western digits in the formatted messages stay in place, such as 2, 3, 5, 15 and 20 gems. For levelAndGemMessage, the expected substring stops before the item name, so the name placeholder does not have to be matched.

In this file I change the two assertions: the refused-play message on the main menu, and the locked-level message in the quiz flow. Next to them, the quiz test still expects its Persian answer and pass texts, the "screen" steps stay, and Map/titleTxt must still be absent after a refusal. The same messages are checked in the garage, gun store, map and helicopter tests, so those assertions change to Persian at the same time.